When the game comes back after being away long enough to earn two or more fuel units, the countdown to the next unit starts from the wrong point. The leftover time after the earned units should carry over, so fuel refills at a steady rate.

When `global_fuel` is below `fuel_max`, the code turns the seconds since the saved `fuel_time` into `fuel_add = total_seconds / fuel_timeout`. It then sets the timer to `total_seconds - fuel_timeout`, which subtracts only one period however many units were granted. With a 600-second timeout and 1300 seconds away, two units are added but the timer restarts at 700 instead of 100. That is more than a full period, so the next unit probably arrives at once. Under one period the result is negative and clamps to 0, which throws away the elapsed time.

I will subtract `fuel_timeout * fuel_add` instead. This is the true remainder, and under one period it leaves `total_seconds` unchanged, so the running timer continues. I keep the clamp at 0 for a clock that goes backwards. I also update the comment. I still need to check whether `fuel_add` gets capped at `fuel_max` further down, and how the leftover relates to that cap. Tests should expect a leftover of 100 for 700 and for 1300 seconds, and 300 for 300 seconds.